The LAN certificate worker's audit entry for a certificate announce, switch or previous-drop has to store both the current and the next certificate fingerprint. At present the two values are not kept apart, so the entry cannot say which certificate is which. Each must appear under its own clear name.

When `LanCertificateStore` reports a change, the worker writes an audit event. The event is named `lan.certificate_switched`, `lan.certificate_announced` or `lan.certificate_previous_dropped`, and carries a `Before` snapshot and an "after" anonymous object. That after object projects `described.Current?.Fingerprint` and `described.Next?.Fingerprint` without naming them. C# infers the member name from the last identifier, so both members are called `Fingerprint`. The compiler rejects duplicate anonymous-type member names, so this probably does not even build. Even if it did, a reader could not tell the two fingerprints apart.

The fix is to name them `Current` and `Next` explicitly. `SwitchAtUtc` and `PreviousUntilUtc` stay as they are. I am not passing `described` whole, because it may carry more than belongs in an audit record. If either certificate is absent, its value is just null. Anything that reads the audit payload and expects a `Fingerprint` key needs a look. A test should check that a switch writes an entry whose after payload holds distinct `Current` and `Next` fingerprints.